In the setup path that builds a local gameplay match, the metagame client factory gets null for its client and request queue. The match factory also gets null for its rating, shop-client and leagues-client dependencies. Any gameplay feature that reaches the metagame during or after a match, such as rating prompts, shop offers or league data, therefore has nothing to talk to and probably fails or is silently skipped. Those dependencies should be real working instances here so that this flow behaves like normal play.

Right now this block creates a LocalGameplayMatchFactory and then a MetagameClientFactory whose first two arguments, the metagame client and its queue, are null, along with two more nulls further along. The MatchFactory is then built with several nulls after _coroutineWrapper. Judging by the positions, those slots are a rating object, something I leave as null, a shop client and a leagues client. So anything in the match that asks for the shop or leagues client, or tries to show a rating prompt, gets nothing. The cause is simply that this setup never built those collaborators.

I'll build one MetagameClient from Defines.metagameUrl and Defines.metagamePort over a new Pitaya.PitayaClient. I'll wrap that same instance in a MetagameClientQueue, so the factory and its queue share a single connection rather than opening two. For the MatchFactory I'll ask metagameClientFactory for its shop and leagues clients. Building them separately here could leave them out of step with the factory's client and caches. I'll construct Rating from cacheCollection.PlayerCache, vcFactory and analytics, all of which already exist at that point, so the order of setup still works. The remaining null slots in both constructors stay null because I have no need to fill them now.

One thing I still need to check is whether constructing MetagameClient opens a connection right away. If it does, this path now depends on the server being reachable, and it needs to fail gracefully when the server isn't up. A test should confirm that the MatchFactory built here receives non-null rating, shop and leagues dependencies. It should also confirm that the shop and leagues clients rely on the same MetagameClient instance that the factory holds.